Closing a warehouse transport that has no saved counts leaves things wrong in two ways. If an article number was typed in before the user confirms closing, the zero position picks it up and turns into an invalid count. If saving that zero position fails, the transport is still written and closed as if it had worked. Separately, a failed record write can leave a stock row's processed quantity already changed. Closing should store a clean zero position and stop when saving fails, and a write failure should leave the in-memory state unchanged.

In ArticleInventoryCompleted, CurrentOriginalStock.QuantityProcessed is updated before OfflineManager.WriteInventoryRecordToFile runs. The existing comment says the write comes before the counters and Last* values change so that an error leaves memory untouched, but QuantityProcessed is an exception to that. I'll move the write up, so it comes right after the label print and before the QuantityProcessed adjustment. The comment will then hold for everything that follows. The zero-position branch of the finish routine has its own problem. After the YesNo confirmation it sets Quantity to 0 and calls ArticleInventoryCompleted without resetting. Any article number or properties still in CurrentInventoryRecord end up in the zero record. It also ignores the return value, so a failed completion still reaches WriteWarehouseTransportToFile.

I'll call Reset() once the user confirms and before Quantity is set. I'll also return false when ArticleInventoryCompleted fails. I'm assuming Reset clears the open input and does not throw away needed transport state such as CurrentWarehouseTransport. That still needs a check. Reset comes after the confirmation, not before, so cancelling the dialog keeps what the user typed. Tests should cover three cases. First, a write failure leaves QuantityProcessed and InventoryRecordCount unchanged. Second, finishing an empty transport with a typed article number stores a clean zero record. Third, a failed zero-position completion does not write the transport.